Commands sent over the HID link sometimes fail with a timeout even though the device replied. If the reply comes back very quickly, the driver has not yet recorded that it is waiting for one. It ignores the reply, and the caller waits out the full timeout. Memory writes have a second problem. A data segment longer than one packet can hold is not rejected. It is packed with a wrapped length byte and data that does not fit. Fast replies should always be accepted. Over-long writes should fail up front with an invalid-input error instead of sending a corrupt packet.

Today SendPacket clears the buffer and sends the packet. Only after a successful send does it arm _TimeOut. The calling method sets _WaitingForMessage, _SentCommand and _SentDataSegment later still, once the send result comes back. The field comment says the flag is true "only between a successful send and its completion", and the existing comment near the result check admits the flaw. A reply that arrives between the send and the flag being set is ignored, and the request ends by timeout. On a fast device that gap is real. The sibling protocol class has the same ordering with _SentPacketCopy.

My fix is to record everything before the bytes go out. In the caller, I set _SentCommand and _SentDataSegment with the rest of the per-request reset, right after creating _Tcs and clearing _RecievedDataSegment. In SendPacket, after ClearBuffer, I take _CriticalSection, set _WaitingForMessage and arm the timer, and only then call _Buffer.SendPacket. I arm the timer before the send too, not only the flag. If the timer were started after the send, a reply handled in between would probably stop the timer and complete the task. Then our later Change would restart it and could fire a stray timeout on a finished request. That depends on what the reply and timeout handlers do, and I still need to check them. Arming first under the same lock the handlers use keeps the order consistent.

The failure path now has to undo this. If _Buffer.SendPacket returns an error, I take the lock, stop the timer with Timeout.Infinite and clear _WaitingForMessage before logging. The caller still sees a non-NoError result, logs its warning and completes _Tcs with that result. One edge is a timeout that fires during a slow failing send. I expect the timeout callback to check _WaitingForMessage under the lock, so it would race with the caller's TrySetResult rather than corrupt state. TrySetResult tolerates a second completion, but I want to confirm the callback. In the other protocol class I do the matching thing: set _SentPacketCopy before the send and null it when the send fails. I also update the _WaitingForMessage doc comment to describe the new lifetime.

Separately, the length is cast to a byte and the data is copied into a fixed 31-byte packet. The old comment notes that long segments wrap and data past index 30 will not fit. For WriteMem I return PacketError.InvalidInput when Data.Length exceeds WRITE_PACKET_SIZE - 7, the 24 data bytes the packet holds. I leave reads alone, since their data is not copied into the outgoing packet the same way.

Tests should use a fake buffer whose SendPacket delivers the reply synchronously. The request must complete with NoError rather than timing out. A failing fake send should leave _WaitingForMessage false, return the error and produce no later timeout. A WriteMem of 24 bytes should go through, and 25 bytes should return InvalidInput without anything being sent.